When a UI interface is hidden, the menu it currently shows stays on screen. Switching from one menu to another also leaves the old menu visible, so several menus can end up stacked. An interface should show at most one menu at a time, and hiding the interface should hide that menu.

Right now SetVisibility on UiInterface only records _Visible, and SelectMenu only overwrites mSelectedMenu. Nothing touches the menus' own visibility. Whatever menu was shown before stays visible after a switch or after the interface is hidden. The fix belongs in these two base methods, so every subclass, such as UiGameHUD, gets it through the base calls. Putting it in each caller would be easy to miss.

In SelectMenu I hide the previous menu only when it is non-null and differs from the new one. Otherwise reselecting the same menu would hide it. Selecting null simply hides the old menu. When the interface is hidden, I hide the selected menu. When it is shown, I leave the menu alone and let the interface decide whether to reveal it. Subclasses that override these methods probably need a look to make sure they still call the base versions.

Tests should pin down four cases: switching A to B hides A, reselecting A keeps it visible, hiding the interface hides the current menu, and showing the interface does not make the menu visible.